The customs handbook screen loses track of which line the user means. If the line list is sorted, say by description, picking a row and then choosing a finished good on the detail sheet can fill a different line than the one picked. Clicking a row selector in the list and pressing Delete does not reliably remove that row. Looking up one handbook and then going back to an earlier one should show that handbook's description and all its lines. Every action should apply to the line the user actually picked, however the list is ordered or navigated.

The screen seems to work out the "current line" from where a row sits in the list grid, not from its HandbookLine number. That holds as long as the grid keeps the stored order. Sorting by the Description header breaks it, because the second visible row is then line 1. A row-selector click probably does not move the binding's current position either, so Delete acts on something other than the highlighted row. Whatever the screen keeps after loading handbook B may also go stale when the user types A's code again. I can't yet name the exact code path for each of these, so I'll write the tests first and follow them into the screen.

The fix I want finds a line by its HandbookLine value, or through the bound row itself, and never by a grid index. I could try to stop sorting or reset the sort after each action, but that only hides the mismatch. Users do sort the list, and other paths still reach the wrong row: the tree view, switching back from lineList to lineDetail, and a newly added line that is not saved yet. Working from the bound data row covers all of these at once.

Testing this needs real mouse input. Setting CurrentCell never goes through the header-click or row-selector handling. So I'll add a Screen.ClickCell helper. It finds the cell's display rectangle and calls OnMouseDown, OnMouseUp and OnMouseClick with a point in the middle of the cell, where column -1 is the row selector and row -1 is the header. In the sorted test I'll first assert that the visible order is 2, 1. Without that check, the test could pass against the bug.

These tests should pin down several things. Deleting through the row selector on a two-line handbook leaves only line "2". With the list sorted, choosing "Desk lamp, rev B" for the row showing line 1 stores descriptions in order rev B, then rev A. Going from A to B and back to A shows "A", "Desk lamp, rev A" and two rows in grdList. Beside these, I'll cover line detail after the list, filling finished goods for a picked line while another line is unsaved, and showing the retrieved materials.